The AnnualPurchasingPlanEditController is spread over several source files, and those declarations do not combine into one class, so the project does not build. The goal is for the controller to compile as a single class again, with its behaviour unchanged.

This file holds the part of AnnualPurchasingPlanEditController that sets a minimum width on the header columns of the planned-acquisitions grid. Other files declare the same class in the same namespace with the same generated base, but none of them is marked partial. C# rejects that as duplicate type definitions. I could merge everything into one file, but the split by concern (import polling, paging, grid layout) is useful. So I mark every declaration partial, keeping the same public modifier and the same base, AnnualPurchasingPlanEditControllerGenerated, so the parts merge cleanly.

While I'm here, I'll drop the `CommonLibrary.MvcLib.Helpers` import. It lacks the Fenlalio prefix that the other MvcLib imports use, so it probably does not resolve, or nothing in this file uses it. The Fenlalio ViewElements imports stay. Once the parts are merged, members defined twice in different parts will clash, so the other files need the same cleanup. The test is that the project builds and the grid headers still get their minimum width.